The player form's public fields have opaque one-letter or misleading names. `x` holds the audio, `h` the video, `t` the video window, and `playlist` is really the track's duration in seconds. Anyone reading or testing the player has to decode them. The fields should have descriptive names, and playback behaviour must stay exactly as it is.

Right now the player form exposes `x` (Audio), `h` (Video), `t` (Form4, the video window) and `playlist` (an int set from the audio Duration and used as the trackBar1 maximum). The comments already explain what each one is, but the names don't. `playlist` is the worst of them because it suggests a list of tracks. I'm renaming them to `audio`, `video`, `ventanaVideo` and `duracion`. The Spanish names match the existing ones like `nombre` and `estado`. Behaviour doesn't change: the pause/play toggle, the timer that moves the track bar, and the list form's stop/dispose logic all work the same way under the new names.

The fields are public, so every outside reference has to change too. That covers the list form's double-click and Enter handlers and the test files that reach into `reproductor.x` and `reproductor.h`. In this test file, that means the track bar scroll check on CurrentPosition and State, and the pause/resume test. A plain rename keeps the existing assertions meaningful, so those tests should pass unchanged under the new names. I'll still need to look for any remaining references elsewhere in the project, since a missed one won't compile.